ExecuteDataReader in the data access helper is not safe to use when several threads hit the database at once. It also leaves its reader tied to a shared connection whose open or closed state is uncertain. Callers need a reader that works reliably under concurrent use and does not hold the connection open.

Right now ExecuteDataReader builds a SQLiteCommand on the shared Conn and returns cmd.ExecuteReader() directly. It takes no lock on dbLock and never opens the connection itself. The returned reader stays bound to the live connection until the caller disposes it. If another thread opens or closes Conn in the meantime, or if Conn happens to be closed, the read fails or interferes with other work. The comment below this method already warns that writing from threads is not safe, so I want reads serialized in the same way.

My plan is to take dbLock, call OpenConnection, and fill a DataTable through a SQLiteDataAdapter. CloseConnection goes in a finally block, and the method returns table.CreateDataReader(). The return type stays System.Data.IDataReader, so callers compile unchanged.

This materializes the whole result into memory. That trade-off seems acceptable for cash-register-sized queries, but large result sets probably need a look.

A test should run several concurrent ExecuteDataReader calls and check that each returns the correct rows. It should also confirm the connection is closed afterwards, including when the SQL fails.